The scripted driver for running the game headless can tap, swipe, touch, wait and print the screen, but it cannot enter text. So any screen that asks for a name or a code cannot be driven from a script. I want a script command that types given text into the input field at a path, as if the player had typed it and finished editing, so that the screen reacts.

The screen dump also lists objects that are active but scaled to zero on an axis. The player cannot see these, and they clutter the output and mislead readers. They should be left out.

The command dispatcher reads a script line, splits it on spaces, and switches on the first word: wait, frames, tap, swipe, touch, back and so on. Nothing puts text into a UnityEngine.UI.InputField. I'll add a "type" case. Its first argument is the object path. The rest of the words are joined with single spaces, so text with spaces works. Runs of spaces probably collapse in the split, and that loss is acceptable.

The handler resolves the path with Object, the same as the other commands. It catches the ArgumentException Object throws, prints the message and returns, the way I assume Tap reports a bad path. It then prints "no input field at" plus the path when the object has no InputField. I set field.text, then invoke onEndEdit with the text. Listeners that act on submit, such as saving a name, only run then. Setting text alone probably fires onValueChanged but not end-edit. I'm not going to simulate key events character by character. The handler ends with one Engine.Frame(), so the listeners' effects show up before the next command.

For the dump, Print already returns early for inactive objects. I'll also return when lossyScale.x or lossyScale.y is exactly zero. Panels are probably hidden that way by scale-in tweens. A parent scaled to zero hides its children too, because lossyScale carries through the hierarchy. The check is an exact comparison with zero, so a nearly collapsed tween frame still prints. I'll update the Show summary to say this.

A test should type into a known field and check both the text and an onEndEdit side effect. It should also check the message for a path with no field, and that a zero-scaled panel and its children are missing from Show.